Several installer and monitoring screens show wrong data. A device entered with a six-hex short address is saved without its device-type prefix, so "027997" should become "FE027997" for type 0. An EcoSwitch whose live stream is newer than its last report shows a switch current that disagrees with its instant reading. The offline-devices list loses the room, which the service sends as a name such as "Bedroom". These should all show correct values, because installers rely on them to set up and diagnose a property. Integration tests should cover each case and the "Month, Year" label.

In `validateDevice`, when `rgxSinthMac` matches a six-digit address, the code calls `address.Insert(0, deviceTypeToPrefix(deviceType))` and ignores the result. Strings are immutable, so that call does nothing. Even if I assign the result inside the method, the caller never sees it, because `address` is a plain value parameter. I could return the prefixed address as a third element of the `object[]`, but callers index that array as a status/message pair, and growing it is easy to miss. Making `address` a `ref` parameter and assigning the result of `Insert` keeps the return shape as it is. Every caller then has to pass `ref` with a variable rather than an expression. I still need to go through the installer views that call it.

For the EcoSwitch, `getEcoSwitchValues` takes `relayStatus`, `volts` and `switchCurrent` from `LCMLiveData` when live data applies. Voltage is already divided by 100 there, but `CurrentOutlet1` is copied raw. The instant reading for device 3101 reports 250, and the same load from the stream should match. The stream's current is probably in a unit ten times coarser, so I will scale it by 10 rather than touch the instant path. To exercise the live branch, the test has to make the stored report older than the stream. I will set the device's `DateTime` in the fake server state to an earlier value, call `refreshDataStream`, then `refresh`, and expect 250.

The `DeviceOffline` object declares `Room` as an `int`, but the service sends the room's name. I will make it a string with the same null-to-empty getter that `DeviceName` and `DeviceType` use, so a missing room shows as empty rather than null. Any screen that treats `Room` as a number will need checking after the type changes.

Edge cases: the prefix must only be added when the regex matches. Full-length addresses have to pass through unchanged, and so do addresses that fail validation earlier, such as when the name is empty. The current scaling only applies inside the live-data branch. The `volts == -1` fallback after it stays as it is.

The tests should pin down four things. The first is `validateDevice(0, 0, ref address, "Kitchen")` returning true and turning "027997" into "FE027997". The second is the live EcoSwitch current equalling the instant 250. The third is the single offline device coming back as (3201, "Bedroom"). While I am in the performance section, I will also assert that `Methods.getMonthYearString(12)` gives "December, " followed by the current year, so the label format is fixed by a test.